Merging one change-set update with the next one alters the first update's own added and removed sets whenever they are already keyed sets, so the earlier update no longer reports what it originally contained. The merge should leave both inputs as they were and produce its result independently.

Right now the merge takes `added` and `removed` directly when they are already `KeyedValueSet<TKey, T>`, and wraps them in a new set only otherwise. The loop that follows over `next.added`, and probably the handling of `next`'s removes, writes into `pending_adds` and `pending_removes`. So when an update's sets are keyed sets already, which is likely the usual case after one merge, the merge mutates the source update in place. Anyone still holding the earlier update then sees entries it never had. The comment about not newing the dictionary shows the aliasing was a deliberate shortcut to avoid an allocation.

The fix is to always build a fresh `KeyedValueSet` from `added` and from `removed` with `_key`. That costs a copy per merge but keeps updates effectively immutable. `pending_changes` still reuses `changed` when it is a `ChangeDict`, and that likely has the same aliasing problem. It needs a look before I call the merge side-effect free. A test should merge two updates whose sets are keyed sets, then check that the first update's added and removed sets still hold their original contents and that the merged result is still correct.